The category lookup in GetCategories is hard to read because its local names are misleading. The list is called xrGames and each item is called rGames, even though the method builds and returns ResponseCategories rows read from LANDETIX_Categories. Anyone reading or debugging this method has to stop and work out that "games" here really means categories. I want the names to say what the code handles, and the behaviour and output to stay exactly as they are now.

GetCategories opens a reader on LANDETIX_Categories, filtered to Type='C' and visible=1 and ordered by OrderCategory. For each row it fills a ResponseCategories with IdCategory, Name, ShortName, IsLive (from IsLiveGame) and Type. It sets imagen to the id plus ".jpg", ".png" or ".gif" according to ContentType, then adds the item to a list and returns the list. The only problem is the naming. xrGames and rGames suggest games, but they hold categories. These names were probably carried over from a games method, and they make a reader doubt what the list contains.

I'll rename the list to categories and the per-row item to category. Both names match the element type and the table. Nothing else changes. The SQL text stays the same, as does the column-to-property mapping, the `as string` switch on ContentType, and the return type. That includes the odd spacing in `ToString()+ ".png"`, because this is a naming cleanup and not a reformat. The names are local to the method, so no caller or serialized field is affected. The JSON still comes from the ResponseCategories properties, not from the variable names.

The same cleanup is worth doing across the controllers. The sibling category methods use dataSet for a single ResponseCategories, and I'll rename that to category as well so the reading is consistent. Other unclear names elsewhere, such as tempo and metodo, deserve the same treatment. A test only needs to pin down that GetCategories returns the same rows, in the same order, with the same fields and imagen values as before.